The dealership screen and the money display build their label text by prepending an empty string to an already-formatted number. It works, but it is noise that makes readers wonder whether something is meant to be prepended. The text should be set directly from the formatted value, with what the player sees left exactly as it is.

In Concessionaria, every place that shows a bike's price sets `_valor.text` to `string.Empty` concatenated with `_valores[indice].valor.ToString("f2")`. That covers the initial display, after buying, and in the previous and next handlers. `ToString` already returns a string, so the concatenation adds nothing. It looks like a leftover from converting a number to text by hand. I am dropping the `string.Empty +` and assigning the formatted result directly. The "f2" format, with two decimals and a culture-dependent separator, stays unchanged, so the text should stay identical.

Exibir_Dinheiro uses the same pattern for `Dinheiro_Text`, both on the opening "C" currency line and on the later "f2" updates, so I am cleaning it up there too. I am deliberately not touching the "C" versus "f2" inconsistency or the overlapping `Desable` invokes. Those are separate behaviour questions. A check only needs to confirm that each label shows the same string as before for the same value and culture.